When a player's HP is already below MaxHp on the very first HP update, the floating damage number shows a huge, meaningless value. The first damage shown should be the HP the player has actually lost from MaxHp, like any later hit.

In LerpHP, OldHP starts at the int.MaxValue sentinel and is replaced with player.MaxHp on the first call. The problem is that DeltaDamage is worked out before that replacement, as CurrentHp minus OldHP. On the first call it is therefore roughly CurrentHp minus int.MaxValue, a huge negative number. That bogus value only becomes visible when HP already differs from MaxHp on that frame, which is why it looks intermittent.

I could special-case the first call by skipping it or zeroing the delta. But that would throw away real damage taken before the first update. Computing DeltaDamage after the sentinel reset is simpler: the first delta becomes CurrentHp minus MaxHp, the HP already lost. Every later call behaves exactly as it does today. At full HP the first delta is zero. I'll update the comment to match. A test should check that the first call with CurrentHp below MaxHp adds exactly the lost amount to SummDamage. It should also check that a first call at full HP adds nothing. I still need to check how downstream code uses the sign of DeltaDamage.